When a stock is picked with the keyboard wizard while the quotation signal tab is the active, selected document, the pick does not go to that tab. It is sent to the stock collection grid instead. Picks should go to whichever of the collection tab or the signal tab the user is looking at. Also, a closed window should stop receiving wizard selections.

Today the wizard-selection handler looks up the first document whose ContentId matches the MyCollectionMGrid module id, whether or not it is active. It then checks IsActive and IsSelected on that one result. Any other case, including an active QuatationSignal tab, falls to the final else and feeds MyCollectionStockGrid. I plan to move the active-and-selected test into the FirstOrDefault predicate and accept either the MyCollectionMGrid id or the QuatationSignal id. That way the lookup returns the tab the user is actually on, not merely the first collection tab. Checking active state after the lookup would fail if an inactive collection tab comes first. The outer null/IsActive/IsSelected check can stay; it becomes redundant but harmless. Inside, only the MyCollectionMGrid branch is explicit at the top, so I still need to check that a matching signal id reaches a branch that routes to the signal view and does not drop the pick. I also need to update the comment.

The window unsubscribes from the singleton keyboard hook on close. KeyboardWizardHandlerEx.QuoteKeyboardWizardSelected looks like a static event too, so I unsubscribe it at the same place. Otherwise a closed window would keep handling selections. Tests should cover these cases: a pick with the signal tab active, with the collection tab active, and with neither active. One more test should confirm that nothing reaches the window after it closes.